Employee targets are mishandled around dates. Monthly order-visit progress shows an OrderMaintenance cost even for months the target doesn't cover. Orders finished late on a month's last day are left out. Partly overlapping targets for the same employee and type get through registration and editing. Targets should apply only to the dates they cover.

Today GetOrderVisitTarget takes monthCost from the first undeleted OrderMaintenance target of the current employee, whatever its dates. A target for January 2032 therefore shows up in the current month. The order count filters FinishDate <= dateTo, which probably drops orders finished after midnight on the last day if dateTo is a bare date. The duplicate check in Register and Edit rejects a new range only when an existing target lies wholly inside it, so partial overlaps slip through. I'll replace both checks with a standard interval-overlap test (existing start <= new end and existing end >= new start) and add the same test to the monthCost query. For the order count I'll use < dateTo.AddDays(1) as an exclusive upper bound rather than shifting dateTo itself.

The existing test asks for offset 0 and expects 450, which only held because dates were ignored. It should compute the month offset to January 2032 from the current date and expect 450 there. It should also assert that offset 0 now returns "0".